The test that checks that messages already waiting in the client's queue are sent together with a new push is unreliable. It queues one file push and sends a second one at the same moment, and both pushes go through the same received-file path, so they can interfere with each other. The queue-draining behaviour still needs coverage, using a pair of message types that cannot collide.

Today the test builds a BlockingQueue holding one formLocalFilePushReq for folder "rs-queue-1". On a background thread it then calls client.SendMsg with a second push for "rs-queue-2". It asserts that a.txt turns up in both folders. Two pushes handled at once would share ReceivedFile.txt. That makes the test flaky, or able to pass or fail for the wrong reason, and it is not testing the queue reliably. What I want to show is that everything waiting in the queue gets sent alongside the message passed to SendMsg. For that, the two messages only need to be of different kinds.

So I queue a tree-view request from genTVReqMessage instead, and send one file push to a single folder. One option would be to keep two pushes and run them in sequence, but that would stop testing the messages being queued together. Because the tree request's effect must be visible, I first clear the tvRemote nodes on the UI thread with F.Ui. Otherwise an earlier test could leave a "/" node behind and the check would pass without the queued request being processed. The wait condition should then require both a.txt in the target folder and a non-null "/" node from F.Node. The 30-second Join check on SendMsg returning stays. The test is renamed to Messages_queued_together_are_all_sent, since it is no longer only about pushes.